Our code still lives under the old TalviTec.PPSP.* namespace tree, and the product now needs to sit under VELDEVAN.*, for example VELDEVAN.ResourceManager.Cms.Models, VELDEVAN.Framework and VELDEVAN.Services. Anyone writing code against these types has to use the new names, so the move must be complete and consistent, with no old prefixes left.

At the same time, the RasterImageViewerModel partial class is being cut down. Its job-bound constructor, the right-arrow icon field and the tag-weight helper should go with the state they depend on. The project must still build and behave coherently afterwards.

Two things happen in this file. First, it declares its namespace and most of its imports under TalviTec.PPSP, and everything moves to VELDEVAN. The PPSP segment is dropped, not just the company name: TalviTec.PPSP.PrintService becomes VELDEVAN.PrintService, and TalviTec.PPSP.ResourceManager.Cms.Views becomes VELDEVAN.ResourceManager.Cms.Views. I'll map each using directive exactly that way. The System and Telerik imports stay as they are, and I won't reorder anything, so the change stays easy to review.

Second, RasterImageViewerModel is being slimmed down across its partial files. The other parts drop the key constants (JOBID_KEY, JOBTYPE_KEY, PAGENO_KEY), RESOLUTION_200, _pageNo, _clientUniqueID, _pageStartBeginTime and the colour-concentration state. The PropDict constructor in this file reads all of those except the colour-concentration state. The PropDict constructor does several things:
- It pulls the job id, job type, page number, page start time and member id out of the dict.
- It stores the factory and sets LockJob and ImageWarning.
- It subscribes JobStatusEventReceived to the "JobStatus" event.
- It raises RIVParamLevel by 2.
- It switches SourceType to Server on a loopback connection.
- It seeds nine zero entries into _miniFinisherCompletedTimeList.
- On a 32-bit OS it forces the shared AppSettings resolution to 200.

Once that state is gone, the constructor can't compile. I'm removing it, along with the empty parameterless constructor, rather than patching it against a reduced set of fields. With no explicit constructors left, the compiler supplies a public parameterless one, so `new RasterImageViewerModel()` still works.

GetTagData goes for the same reason. It combines FeatureWeightEnum values based on IsCheckedPhoto and IsCheckedText, always adding GLOSS and UNIFORMITY_AND_CONTINUATION, and those checkbox properties probably leave with the rest of the trimmed model. RIGHT_ARROW, loaded from the "Icon_Item_Close" resource, is dropped too. DOWN_ARROW and _oldRIVImageResolution stay as they are.

There are risks I need to check before committing:
- Any caller that builds the model through the PropDict/factory constructor, probably the RasterImageViewerFactory, will break and has to change in the same step.
- Any remaining reference to RIGHT_ARROW or GetTagData elsewhere in the partial class will fail the build.
- Code that relied on the constructor's side effects no longer gets them. In particular, _miniFinisherCompletedTimeList no longer starts with nine entries, so if GetMiniFinisherDataByButtonPress or similar code indexes into it, it could now go out of range.
- The JobStatus event is no longer subscribed, so JobStatusEventReceived won't fire unless something else registers it.
- The 32-bit resolution clamp on the shared AppSettings value no longer happens.
I'll look at each of these paths rather than assume they are dead.

For the rename, the C# side is mechanical, but string-based type references are not. XAML clr-namespace mappings, any full type names used for reflection or serialization, and resource keys built from type names probably still carry TalviTec.PPSP and won't fail at compile time. The using aliases in the view-model file, GrayWidth and ColorKind, point at nested types of RasterImageViewerModel and need the new prefix. They also depend on those nested types surviving the trim, which still needs a look.

To verify, the first check is a clean build of the whole solution with no TalviTec.PPSP identifiers left in code or XAML. Beyond that, I want a test that constructs RasterImageViewerModel with the default constructor and checks that it initialises without touching job state. Another test should load the viewer window, to catch broken XAML namespace mappings at runtime. Resolving the model's type by its full name under VELDEVAN.ResourceManager.Cms.Models would pin down the new namespace.